Validation of customs office codes rejects valid values. Codes with 5 or 8 digits fail the check, although the field's pattern is meant to allow 2, 5 or 8 digits. Commodity codes with 4, 6 or 8–10 digits have the same problem. Correct codes must pass, and wrong lengths such as 6 digits must still fail.

The pattern on CustomsOfficeCode is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand RegularExpressionAttribute, it accepts a value only when the first match starts at index 0 and covers the whole string. The engine tries the alternatives from left to right. For "12345" it matches "12" first and stops, so the match is shorter than the input and the value is rejected. In practice only 2-digit codes pass. The CommodityCode pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` fails the same way for anything longer than 2 digits.

I could reorder the alternatives from longest to shortest. That is fragile and hides the intent. Instead I wrap the alternation in a non-capturing group with `^` and `$`. That forces a full-length match and makes the engine backtrack into the later alternatives.

The same pattern is copied across many versioned model classes, so every copy needs the same edit. Tests should pin down these cases:
- Customs codes of 2, 5 and 8 digits pass; 3, 6 and 9 digits fail.
- Commodity codes of 2, 4, 6, 8, 9 and 10 digits pass; 3 and 11 digits fail.